The list selection dialog only lets callers add entries with a number key, and its OK and Cancel buttons can't be reached from outside, so a caller cannot relabel, enable or disable them. We now need to mix in entries keyed by text that are shown for information only. Today, selecting such an entry would make reading the selection fail. Callers need direct access to both buttons, a way to add text-keyed entries, and a selection that still returns only the number-keyed entries without breaking when other entries are selected.

The constructor builds the OK and Cancel buttons as local variables. It hands them to AcceptButton and CancelButton and adds them to Controls, so once the dialog exists there is no typed handle to either button. AcceptButton is public on Form, but it is an IButtonControl, so a caller would have to cast it. Cancel would need the same treatment, which is clumsy for something callers simply want to toggle or rename. I'll keep the buttons in getter-only auto properties assigned in the constructor. They then stay fixed for the dialog's lifetime, and AcceptButton, CancelButton and the Controls list keep referring to those same instances.

Entries go into m_listBox as KeyValuePair<int, string>. SelectedItems then runs Cast over every selected item and builds a dictionary. Once the list also holds KeyValuePair<string, string> entries, Cast would throw as soon as one of them is selected. I'd rather not change the return type of SelectedItems to something looser, because existing callers rely on Dictionary<int, string>. So I'll add an overload that takes a string key and switch the selection to OfType, which quietly skips anything that isn't a number-keyed pair. The list's DisplayMember is "Value", and both pair types expose Value, so the text shows the same way for both kinds of entry. Because of the filter, a selection made up only of text-keyed entries returns an empty dictionary rather than failing. The XML comment on the new overload should say that these entries are shown only.

A test should fill the dialog with a mix of both entry kinds, select some of each, and check that SelectedItems holds exactly the number-keyed ones and throws nothing. It should also check that the exposed OK and Cancel buttons are the same instances as AcceptButton and CancelButton, with DialogResult.OK and DialogResult.Cancel respectively. The callers that want these features still need a look so they can use them.